The method that rebuilds a Guid from the two packed longs, lp1 and lp2, stores the new Guid in a temporary local only to return it on the next line. The extra step adds noise and no meaning. The method should return the constructed value directly, with no change in behaviour. This is part of a wider cleanup of the same pattern elsewhere.

The method reads lp1 and lp2 from data and passes the pieces to the Guid constructor. The low 32 bits of lp1 become the int, and the next two 16-bit slices become the shorts. Each byte of lp2, from low to high, fills one of the trailing bytes. The result goes into a local named guid, which is returned right away. The local has no other use, so I can return the constructor call itself. I keep the argument list exactly as it is, including every cast and shift, so the layout noted in the comment about matching FromGuid still holds.

This is purely stylistic, and the compiled behaviour should not change. The same cleanup is being applied to a similar create-then-return pattern in another file. A round-trip test is still worth having or keeping: FromGuid on an arbitrary Guid followed by ToGuid should give back an equal Guid. It should use values whose high bits are set in every field, so that sign extension in the casts is exercised.